Button settings do not survive a save-and-load round trip. The XML output includes ImageIndex and ImageOffset, but reading it back ignores both, so a reloaded button shows a different image or position. Changing ImageOffset also raises a property-changed notification that names Image, so listeners that watch for the offset never hear about it. The designer also thinks a font was set when none was, and writes it out needlessly. Saved settings should reload identically, and change notifications should name the property that actually changed.

The ImageOffset setter calls OnPropertyChanged(Property.Image), and its own comment admits that anyone listening for ImageOffset never sees the change. I will report Property.ImageOffset there. ShouldSerializeFont tests the Font getter, which falls back to Control.DefaultFont, so it always returns true. Testing the backing field m_fntFont tells the designer whether a font was really set. I will reword the comment so it explains why the field is used.

XMLString writes ImageIndex and ImageOffset, with the offset as "X,Y" (for example "3,-2"). ReadXML has no cases for either tag, so both are dropped when loading. I will add IMAGEINDEX and IMAGEOFFSET cases to the switch, next to TEXT. ImageIndex goes through Convert.ToInt32. ImageOffset goes through zalvevikConvert.StringToPoint, which has to parse negative components, so I need to check how it handles a minus sign. Assigning through the property setters, not the fields, keeps the notifications and redraws. Image itself is still not written, so the comment above the ImageOffset line should now say that only Image is not restored.

A malformed value will probably throw from the conversion, as the bad-enum case already does. Tags read before the bad one stay applied and later ones are skipped, and I won't change that behaviour. Tests should check three things. First, a fully changed button's XMLString survives ReadXML unchanged, with ImageIndex 4 and offset (3,-2) restored. Second, PropertyChanged fires with ImageOffset exactly once when the same point is assigned twice. Third, ShouldSerializeFont is false on a new button and true after a Font is set.